Paragraphs that contain blank lines made by line breaks display badly. When a page begins on a row left empty, its phrases are not drawn, because the code looks for a phrase on exactly the page's first row. Also, the reported height of the current paragraph is one line too short. Any page should draw its text, and the height should count every row.

Right now findDrawStartIndex starts scanning at an index equal to displayedTextBaseLine and stops at the first phrase whose Row equals that base line. That depends on every row holding at least one phrase. Line breaks can leave rows with no phrase, and then two things go wrong. The starting index can already be past the phrases that belong to the page. And if no phrase sits on the base row, the loop runs to phrases.Count, so the page draws nothing. My fix is to scan from 0 and stop at the first phrase whose Row is at least the base line. That works whether the page opens on an empty row or on a filled one. An empty list, or a page past the end, still returns Count.

MaxHeightOfCurrentParagraph multiplies linePixelHeight by the last phrase's Row. Rows are zero-based, so that leaves out the last line, and a one-row paragraph reports zero height. It needs to be Row + 1. It still reads the last phrase, so it still must not be called while the paragraph is empty. My test should build phrases on rows 0, 3 and 4, show two rows per page, turn to the second page, which starts at empty row 2, and check that the row-3 phrase is drawn.